Uploading selected emails to Norvetra from the ribbon, and refreshing the page list, does not behave reliably. The upload is pushed onto a background thread even though Outlook mail items belong to the ribbon thread. The cached pages and the "Pages" dropdown get updated from whatever thread the fetch finishes on. Uploads and page refreshes should work without cross-thread failures or hangs, and upload errors should still be shown to the user.

Right now the upload handler wraps `UploadEmailsToNorvetraAsync` in `Task.Run`. Its comment says this keeps the work off the ribbon thread. The trouble is that the mail items in `itemsToUpload` are Outlook COM objects tied to the ribbon thread, so touching them from a pool thread is wrong. Inside the upload service, the default queue lookup blocks on `.Result`. If I simply drop `Task.Run` and call the upload from the ribbon thread, that blocking read would deadlock. So the service has to await `getDefaultQueueForPage` instead. The other upload entry point has the same `Task.Run` wrapper and needs the same fix. In both places I keep the `await` so the existing catch blocks still show upload failures.

Page refresh has a related issue. After the pages come back, `AvailablePages` is cleared and refilled and `PopulatePagesDropDown` runs, but probably on a continuation thread rather than the UI thread. In `MainRibbon_Load` I'll capture a `SynchronizationContext`, installing a `WindowsFormsSynchronizationContext` if none exists, and marshal that block through `Send`. I use `Send` rather than `Post` so the method still finishes the update before it moves on. A test should check that the mail items are accessed on the ribbon thread, that a failing upload still reaches the message in the catch block, and that the dropdown fills after a refresh.